Three small bugs in this file need fixing. Downloaded text sometimes shows garbled characters where multi-byte UTF-8 characters fall between read chunks. Re-encrypting a registry value can quietly overwrite real data with an empty string when protection fails, and it still reports success. File names taken from URLs keep a leading slash when the file sits at the root path.

The response reader pulls up to 2048 bytes at a time and calls Encoding.UTF8.GetString on each chunk separately. When a multi-byte character is split across two reads, each half decodes on its own into replacement characters. To fix this, I keep one Decoder from Encoding.UTF8.GetDecoder() for the whole loop. It holds partial byte sequences between calls. I decode into a char array sized with GetMaxCharCount(buffer.Length) and append only the count GetChars returns. A test should put a multi-byte character across the 2048-byte boundary and check the text comes back intact.

In ReEncryptInRegistry, the comment already says null data makes Protect return null and SetValue reject it, so that path still returns false. Protect probably returns an empty string when protection fails. If the input is non-empty, an empty result means failure. In that case I log an error and return false without writing. Empty input that gives empty output is still stored as before. For the URL file name, PathAndQuery probably always starts with '/', so LastIndexOf can be 0. The check 'startOfFileName > 0' then skips stripping and leaves "/name". Changing it to '>= 0' handles that case. Tests should cover a root-level file URL, a failing Protect with non-empty data, and the null-data case.